The rob/duel part of the client no longer builds. Its event, packet and request ids come from older namespaces and enums. The rest of the client is moving off those onto the shared protocol definitions in the mmo namespace, and the old ones are going away. I want this component to use the same definitions as the other components, such as the game data, guild and top-list code. Every existing behaviour must stay as it is: clearing state on disconnect, receiving other homes, rob results, rob lists, fight nodes, top-list header and detail, and duel data. Random-target and revenge requests and the top-list detail request must keep working too.

Right now OnAttach hooks OnDisconnect to EngineFramework.Event_Id.ET_Disconnect. It registers eight packet handlers keyed on PID.S2C_ROB_REV_* values: OTHER_HOME, COMPLETE, LIST, FIGHTNODE, TOP_LIST_HEADER, TOP_LIST_DETAIL, PLAYER and FIGHTNODE2. It also starts a one-second timer. GetRandomRobTarget and Revege send PIDC2S.C2S_ROB_REQ_TARGET through gameData.Request1Int: random sends 0 and revenge sends the serial, and each sets bRevenge first. GetRobTopListDetail calls SimpleRequest with PID.C2S_ROB_REQ_TOP_LIST_DETAIL and the serial. All of this depends on mmo.Common and EngineFramework, and the other components are dropping both.

The cause is the protocol consolidation. GameData now registers on ClientEventId.LoginOK and ClientEventId.Disconnected. The guild code uses PIDGuild, and the top-list code uses PIDS2C for incoming packets and ReqId for SimpleRequest. To match, I swap the usings for mmo and map each id one to one. The disconnect event becomes ClientEventId.Disconnected, the incoming ids move to PIDS2C, the target request becomes PIDC2S.RequestRob, and the detail request becomes ReqId.GetRobTopListDetail. I could keep a local alias layer or a compatibility enum. But the surrounding components do a straight rename, and two parallel id sets in one client would only invite drift.

The real risk is the mapping, because the event, packet-handler and SimpleRequest ids are cast to int. A wrong pairing compiles and then quietly sends a packet to the wrong handler. The names do not line up literally. LIST becomes RobFightList, PLAYER becomes DuelUserData, FIGHTNODE2 becomes DuelFightNodes, and OTHER_HOME becomes OtherHomeData. I need to confirm each pairing against the new enum values and against what the server sends. The PIDC2S type name stays, but its member changes, so I should check that RequestRob carries the same numeric value the server expects for a rob target.

Other parts of this file need checking too. The top-list component now calls SimpleRequest with three arguments and passes 0 for the last one. So I call it here as SimpleRequest(id, serial, 0), probably to match the signature it now has. The top-list handlers also changed their return value from PacketProcessResult.PPR_RECYCLE_PACKET to ErrCode.OK. The handlers in this file return something further down, and those returns still need a look so they use the code the dispatcher now expects. The OnDisconnect(int eventId) signature and the timer registration stay as they are.

A test should raise the disconnect event and check that OnDisconnect runs. It should feed each of the eight incoming ids and check that the matching handler fires. It should also check the outgoing requests: random target sends 0 with bRevenge false, revenge sends the given serial with bRevenge true, and the top-list detail request sends the serial.